Reading a SAML 2.0 assertion fails or goes wrong when the Subject is written as an empty element, or when a SubjectConfirmation carries no data and is written as an empty element. Such tokens, for example bearer confirmations without data, should read back correctly.

The Subject reader calls ReadStartElement first and only then checks IsEmptyElement. By then the reader has already consumed Subject, so the check looks at the next node. If that node is an empty child, the code reads straight past it. A truly empty Subject is never detected, and the code later probably expects an end tag that is not there. The fix is to call MoveToContent and capture IsEmptyElement before ReadStartElement. If the Subject is empty, I return at once, because there is nothing to read and no end tag to match. Simply moving the existing Read call would not work, since the rest of the method still runs.

The SubjectConfirmation reader has a similar problem. It moves past the start tag and then expects ReadEndElement. An empty confirmation needs to be stepped past and the method should return early. A test should round-trip two bearer confirmations, one without data and one with InResponseTo, and check both come back intact. It is also worth checking that a Subject with no confirmations reads cleanly.